VB enum declaration nodes can't be used where code expects the VB `IEnumDeclaration` interface. The node type only implements the node-side interface, `IEnumDeclarationNode`. So anything written against the declaration interface can't receive a VB enum, and the tree classes don't line up with the VB interfaces the rest of the port relies on.

The enum declaration should be usable as an `IEnumDeclaration` and still build. The other VB declaration stubs (interface, delegate, local declaration list) are being brought into line the same way. Real editing of enum members can come later.

`EnumDeclarationStub` derives from `TypeMemberOwnerDeclarationBase` and implements only `IEnumDeclarationNode`. Its children are found by role codes, for example `VB_ATTRIBUTE_LIST` = 31, `MODIFIERS_LIST` = 102 and `ENUM_KEYWORD` = 103. Adding `IEnumDeclaration` to its base list is the point of the work. That interface, and probably the node interface too, requires members for adding enum member declarations after or before an anchor and for removing one. This applies to both the declaration-level and the node-level views.

Writing real tree-editing logic for these now would mean doing insertion, separators and line handling for VB enums. That is a separate job. I'll add each required member as a `public virtual` method that throws `NotImplementedException`, with the method's name as the message: `AddEnumMemberDeclarationAfter`, `AddEnumMemberDeclarationBefore` and `RemoveEnumMemberDeclaration`, plus the `...DeclarationsNode...` counterparts. Keeping them virtual lets the concrete generated subclass override them later without changing the stub again. A caller that hits one gets a clear failure that names the missing operation, rather than silent misbehaviour. The interface, delegate and local-declaration-list stubs get the same treatment, so the pattern stays uniform.

I also want to drop the `using` directives for `JetBrains.MelbeTra.Psi.Tree` and `JetBrains.MelbeTra.PsiGen.Util`. They are probably no longer needed now that the VB interfaces resolve through the enclosing `JetBrains.MelbeTra.VB.Psi` namespace, but I should confirm nothing in the rest of the file still uses them. I'll leave the role constants and the child-order contract in the summary alone.

A test should check that a parsed VB enum declaration can be cast to `IEnumDeclaration`. It should also check that calling one of the add or remove methods throws `NotImplementedException` carrying that method's name. Existing child lookups by role should keep returning the same children as before.